Every time the editor is opened, its buttons (name, description, value, save, cancel) gain one more click handler. After a few opens, a single click fires the same action several times, for example saving repeatedly. Each click should run its action exactly once, no matter how often the editor has been opened.

SetUpComponents runs on every open of the editor. Its summary already says it adds listeners each time it runs. It calls AddListener on NameEditor.InputFieldButton.onClick, DescriptionEditor.InputFieldButton.onClick, ValueEditor.InputFieldButton.onClick, SaveButton.onClick and CancelButton.onClick. Runtime listeners on a UnityEvent pile up, so the second open leaves two copies of each delegate. Nothing in the method takes the earlier ones off. The delegates are anonymous, so I can't remove them one by one with RemoveListener.

The simplest fix is to call RemoveAllListeners on those five events at the top of the method, before adding the new handlers. I also update the summary to say the method replaces the runtime listeners. RemoveAllListeners only removes runtime listeners, so handlers wired in the inspector stay. Any other code that adds runtime listeners to these same buttons would lose them, and that still needs a look. A test should open the editor several times, click each button once, and confirm its action runs once.